The server-side code that spawns a thrown disc or a dropped bomb sets up the new object through Network-prefixed names such as Networkdirection and NetworkserverBomb. These names are probably not declared on the disc and bomb components, so the code does not build. I want it to build again, with every spawned disc and bomb still carrying the thrower's direction, colours, speed upgrade, collision count, scale, time and server flag.

StartDiscRpc instantiates the disc at discThrowRight, takes its NetworkMoveDisc and fills direction, bodyColor, emissionColor, speedUpgrade and totalCollisions through Network-prefixed accessors before calling NetworkServer.Spawn. StartBombRpc does the same for NetworkBombController with serverBomb, scale and time. I don't know where those accessor names come from, but the components themselves declare plain fields named direction, bodyColor and so on, and NetworkMoveDisc's OnStartClient reads bodyColor and emissionColor directly. So the fix is to assign those fields by their own names. I'm not adding wrapper properties or setter methods to the components, because that would only duplicate the fields.

Order matters. Every assignment happens after Instantiate and before NetworkServer.Spawn, so the values are probably part of the initial state that clients receive with the spawn. That is what OnStartClient relies on when it colours the disc. If a field were set after Spawn, a plain field write might never reach clients, so I keep all assignments ahead of the Spawn call. The other work in this pass covers the GameColors enum renames, new player profile tests, and having NetworkMoveDisc colour itself with the Disc mesh type instead of SideWalls. A test should check that a spawned disc and a spawned bomb hold exactly the values passed into StartDiscRpc and StartBombRpc.